When a round ends while the column-drop passive's condition has failed (for example, team HP dropped below the threshold), the round state is never reset. The skill then misbehaves on later rounds even after the condition holds again. The round's end should always reset that state after a move.

Today EndWholeRoundFunc applies the same gate as every other handler. After a real move, if _dropNum is 0 or _skillCondition is set and not valid, it returns early. That skips the reset of the round state, including the falling-gem list and column tracking. Consider a round in which an enemy's round-end hit takes HP from full down to 80% against a 90% threshold. The condition fails exactly when the round closes, so the stale state carries into the next round and the column's drops go wrong. EatComboFunc and the other handlers should still refuse to act on a failed condition. Only the reset must not depend on it. So I keep the _dropNum == 0 check in EndWholeRoundFunc, drop the condition check there, and reword the comment in EatComboFunc so it no longer claims a failed condition leaves the round state alone.

The V5 variant carries the same gate and V3 its condition half, and both need the matching edit. For the test, I'll use a monster that hits at the round's end. After the first move, HP should be 240 and _dropGemsList should be null. Then I restore HP to full and move again, and the water drops should appear.